Two problems affect the movement/card processing. First, when a card's movement is updated, ambulance card records that have no movement of their own are always skipped. The movement check rejects them before the later logic meant for such records, for example a child registration's whole-event records, can run. Second, creating accompanying diagnostic services ignores the duplicate check: a matching existing service is found but a new one is still added. Records without a movement should be processed, and existing services should not be duplicated.

In the ambulance card loop, the first filter calls `updatedMovementDivisionCard.Movement.Equals(ambulanceCardRecord.Movement)` and continues when it is false. For a record whose `Movement` is null, that comparison is false, so the record is dropped. The code just after it, with its comment about child registrations where records with no movement belong to the whole event, never sees such records. I am narrowing the filter so it only skips records that have a movement different from this card's. Records with a null movement fall through to the existing handling. Records tied to other movements are still skipped.

In the diagnostic service block, the duplicate check walks `outMovementResult.HospitalRecords` looking for an `ADD_HOSPITAL_SERVICE` with the same research, division and a posting date. Both `continue` statements sit inside that inner `foreach`, so they only move to the next record. Afterwards `hospitalService2` is created anyway. I am setting a local flag on a match and breaking out of the scan. After the scan, the flag causes a `continue`. I still need to confirm that the enclosing construct is the loop that should move on to its next item. The first condition (same posting date and same out date) is covered by the second (same posting date alone), so the result depends only on the posting date. I am keeping both checks as they are.

Tests should show that a record with a null movement now reaches the later logic, and that a record with a different movement is still ignored. They should also show that a second pass with an existing service having the same research, division and first execution date adds nothing. A different first execution date should still produce a new service.